The hub form's tree lists every form, but no test checks that each entry actually opens something. A broken entry, or two entries that open the same form, would go unnoticed. I want coverage proving that every top-level node opens exactly one form and that each node opens a distinct one.

The existing tests open the hub with Open(mstrHub, NewReturn()) and check individual behaviours, such as the GA incomplete-indicator state. None of them walks the tvwAllForms tree. I'll add a test that reads each top-level node's Tag, opens it through OpenNode, and then looks at Panel2 of the SplitNaviInput split container. Assert.Single fits here, because that panel should hold exactly one control after each open. An empty panel means the node did nothing. Two controls probably means the previous form wasn't cleared.

I'll record each hosted control's type name and, at the end, compare the distinct count with tvwForms.Nodes.Count. That catches two tags routed to the same form class. I take the tags into a list before opening anything, in case opening a form rebuilds the tree. The test only walks top-level nodes, not children, and it assumes every node has a non-null Tag. It disposes frmMain at the end, like the other tests.